Tour-mode skill handling in the PVP player skill code is typed against the config record `Skill`, but the record that `DataLoader.GetTourSkill` hands back is probably now a differently named type. The PVP player skill bookkeeping and the local player's skill manager then no longer line up with the data layer or with the shared skill manager contract, and the client likely fails to build. The skill code should again agree with the tour skill config type throughout. Adding, refreshing and looking up skills by type must behave exactly as before, because nothing in gameplay is meant to change.

This file has two classes that pass the tour skill config record around. `PVPPlayerSkillInfo` takes it in both `AddSkill` overloads, one keyed by the releaser's char id and one by sex, and returns it from `GetSkillInfoByType`. `PlayerOwnSkillManager` keeps it in `curSkillInfo`. Its receive handlers, including `Recv_SCRefreshRuningSkillMsg`, store the result of `DataLoader.GetInstance().GetTourSkill(msg.SkillId)` in a local of type `Skill` and then null-check it. Everything is declared as `Skill`.

The cause is a type mismatch, not a logic bug. The loader's tour skill lookup now probably yields `TourSkill`, and the `ISkillManagerBase` interface that `PlayerOwnSkillManager` implements is moving to `TourSkill GetSkillInfoByType(ETourSkillType)`. `SkillBase.SetInfo` and `GetSkillInfo` are moving the same way. If this file keeps `Skill`, the loader results and the interface member no longer fit, and calls into `SetInfo` probably don't either.

I will change the type name at every place it appears and leave the method bodies alone. That covers both `AddSkill` parameters, the two `GetSkillInfoByType` return types, the `curSkillInfo` field and the locals that hold `GetTourSkill` results. I considered a `using Skill = TourSkill;` alias at the top of the file, since the code would then compile with almost no edits. I'm rejecting it because it hides the real type in exactly the file where the tour and other skill types need to stay apart. It would also leave the public signatures written differently from the interface, even though the alias would make them the same type. Converting or wrapping the record is pointless, because the data is the same; only the name differs.

The edge cases stay as they are. A missing skill still returns null, and the handlers keep logging "Can not find the skill info" and returning. The same-type stacking rule in the sex-keyed `AddSkill`, which adds Time × SkillSuperposition / 10000 seconds, doesn't depend on the type name. `GetSkillInfoByType` on the manager still returns null when the controlled player has no entry in `playerSkillDic`. The interface, `BossSkillManager`, `DanceGlobalModeSkillManager`, `SkillBase` and `SkillCopyUIData.UpdateSkillInfo` all have to switch together. I still need to search the project for any remaining `Skill` references, such as UI code or other callers of `GetSkillInfoByType`, that would break or quietly resolve to a different type.

A test should first confirm that the project builds. It should then check that a skill message with a known `SkillId` ends up in `curSkillInfo` and is returned by `GetSkillInfoByType` for its `ETourSkillType`. A message with an unknown id should log the error and leave the state unchanged. Repeating the same skill type should extend the skill's time instead of adding a second entry.